The title menu overlay has some needless noise around the locked survival mode button. The pitch calculation for the fail sound carries an explicit cast that the float literal already makes pointless. The unlock animation reaches each button's game object through its transform, which is a roundabout way to reach the same object. I'd like this tidied so it reads plainly, with no change at all in how the button sounds, shakes, punches or slides when survival mode is unlocked.

When the locked survival button is pressed, the fail sound's pitch is lerped between 1 and 2 by clamping survivalUnlockThroughPersistance divided by 50f. Because the divisor is a float literal, the division is already done in floating point whether the counter is an int or a float. The explicit (float) cast adds nothing and can go. I'll leave the Clamp01 and the 50f bound alone, so the pitch still climbs as the counter goes up and stops at 2.

In SurvivalUnlockAnim, every tween call goes through survivalModeLocked.transform.gameObject or survivalButton.transform.gameObject. A component's transform belongs to the same game object as the component, so calling gameObject directly gives the same target. I'll apply that to all five calls: ShakePosition, ShakeRotation, the two PunchScale calls and MoveBy. Their arguments, durations, delays and the easeInCubic easing stay as they are. I'm keeping the extension-method style and not switching to tweening the transform in some other way. That would be a real behavioural change, and this is only meant to be a cleanup.

The main risk is assuming the field types. If either field turns out to be a GameObject and not a component, gameObject still returns itself, so the call is still valid. The collider enable and the counter increment are untouched. There is nothing else to update. To test it, I'd check by hand that the fail pitch still rises with repeated presses and that the unlock animation plays exactly as before.